When a name is renamed, formulas that reference it are rewritten by blind text substitution. Renaming "Price" therefore also changes "UnitPrice", "Price2" and any "Price" inside a quoted string literal, which silently corrupts formulas. The rename should change only standalone references to the old name and leave longer names and quoted text untouched.

Right now, when a formula's referenced names include one that string.Compare matches to oldName, the code calls syntax.Replace(oldName, newName). That swaps every substring match in the formula text. The existing comment already admits this: it hits occurrences inside longer identifiers and inside string literals. So a rename of "A" can rewrite "AB" or "'A'". The fix is a small scanner that walks the text once. It treats single- and double-quoted spans as opaque and replaces only matches whose neighbours on both sides are not name characters. For those boundaries I use the same character set the formula parser probably uses for names: letters, digits, underscore, dot, and anything above 0x2E80 for CJK. That set still needs checking against the tokenizer.

A regex with \b would get the boundaries wrong for dots and CJK and would not skip quoted text, so a hand-written loop is clearer. Matching uses CompareOrdinal, so it is exact and case-sensitive. Edge cases: an empty oldName must not loop forever, so it is guarded. A match at the start or end of the text counts as bounded. An unterminated quote runs to the end of the text. Escaped quotes are not handled. Tests should cover a plain rename, a prefix or suffix inside a longer name, names next to a dot, quoted literals with both kinds of quote, and a CJK neighbour.